The Pelota power-up only hits its target when fired while facing north. Fired in any other direction, for example east down the top straight, it flies off at the wrong angle and misses the racer ahead. It should travel toward its target from any heading.

In PelotaController.Move, transform.Translate(dir * speed * Time.deltaTime) is called with no Space argument, so Unity treats dir as local to the ball's current rotation. The next line then sets rotation to Quaternion.LookRotation(dir). As a result, dir gets rotated a second time by a rotation that already points along dir. When the ball faces north, that rotation is roughly identity and nothing looks wrong. At any other yaw the heading is doubled, and the ball veers away from where it should go. The fix is to pass Space.World so dir is used as the world-space heading it already is. Translating Vector3.forward after setting the rotation would also work, but it is a larger change for the same result.

The test should pin the off-axis case. I place the player at yaw 90 on the top straight with Rival(0) ahead and slightly to the right, park the other rivals, and fire a picked Pelota. I then step a frame at a time, for up to 45 frames, until Rival(0).isPelota becomes true.